Two tests in the provider-form startup test class each repeat the same block to simulate the first launch after a cold boot. The block sets Program.Startup, runs a ProviderForm while answering "Yes" to every message box and collecting the texts, and resets the flag afterwards. The copies make the tests harder to read and easy to let drift apart, for example if one copy forgets to reset the flag. I want that startup launch expressed once and shared by these tests, with each test's assertions and behaviour left exactly as they are now.

Today both startup tests build a List<string>, set Program.Startup to true, and run Application.Run(new ProviderForm()) inside TestData.CloseMessageBoxes("Yes", messages). They reset Program.Startup to false in a finally. The restore test also wraps this in TestData.WhenShown<ProviderForm>, which records that the form stayed open and closes it, with a 10000 timeout. The missing-Verizon test has no such wrapper. Apart from that, the two copies are the same, and resetting the flag in finally is the part that matters most, since a leaked Startup would affect later tests.

I'll add a private static helper in the test class, LaunchAtStartup, that does the flag set, message-box capture and run, resets the flag in a finally, and returns the collected messages. The WhenShown hook varies per test, so it stays with the caller: the restore test opens its WhenShown scope and calls the helper inside it. I considered making the helper take an optional on-shown callback, but nesting the using at the call site is simpler and leaves the helper with one job. Nesting order changes slightly. The WhenShown scope now wraps the CloseMessageBoxes scope instead of the other way round. I'm assuming these watchers are independent, but that is worth confirming in TestData.

No production code changes. The existing assertions stay as they are and are the check: two messages, the first mentioning "restore the previous settings", the second being "Cellular modem setup restored.", and the expected enabled GPRS entry. Both tests should pass unchanged. The messages variable in the restore test is assigned inside the using, so it is declared without an initializer.